The using directives in this file, and in several other source files in the WRFrqTool_WpfApp project, have drifted. Many namespaces are imported but never used. This clutters the headers, hides the real dependencies, and can trigger compiler or IDE warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file imports several namespaces that it probably no longer references: Xceed.Wpf.AvalonDock.Themes, AB_WRFrqTool_WpfApp, WRFrqTool_WpfApp.Common and Common.FileOperation, Models.ScanSetting, and the STDFU_Model.MYST_DFU namespace. They look like leftovers from code that has since moved or been deleted. I'll remove only those. The imports that still matter stay, including AvalonDock.Layout, ViewModels, Models, RadioInfo, USBPortModel, Microsoft.Win32 and System.Windows.Input. I'll do the same pass on the other view-model, user-control and model files.

One risk is an extension method or an attribute type that resolves only through a removed namespace, because that kind of usage is easy to miss when reading. Some removed namespaces may also be going away or being reorganised elsewhere, Common.Serial_Models for example. Rather than trying to reason out every reference, I'll rebuild the whole solution. There is nothing to unit-test here. The check is a clean build with no new errors, and the app starting and docking layouts loading as before.